In the search view model, the search command builds the settings object it sends back to the previous page under a placeholder-style local name, `tmp`. It is hard to tell what the object is. Rename it so the command reads clearly, and keep the behaviour exactly as it is now.

When SearchCommand runs, it creates a NavigationParameters, fills a new AlertMessageSettingPara with the page size from alertMessageSettingPara and the BeginDate and other chosen values, and adds that object under the key "AlertMessageSettingPara". It then calls GoBackAsync with those parameters. The local holding the settings is called `tmp`, which tells the reader nothing about its role. Renaming it to `searchPara` says that it is the search parameters being handed back. Nearby view models are getting the same cleanup, with names like `fooAlertPickerItem` and `foo` replaced.

This is a rename and nothing else. The dictionary key "AlertMessageSettingPara" must stay as it is, because the comment says OnNavigatedTo reads that same key. The object's fields and the navigation call stay the same too. The local is used only inside the lambda, so nothing outside it has to change. There is no behaviour to test. An existing navigation test, if one exists, should still pass unchanged, and a build is enough to confirm that every reference was renamed.